The intro-sequence setup in the flatHeroes game code uses local variable names that say nothing about what they hold: asapi1, red, vanis, abS, bcS, l211, po4, po3, l23, and mirrored versions with a 2 or X suffix. Reading the player fly-out, countdown, camera and stopwatch-swap sections means tracing each constructor to work out which transform it moves and why. Please rename these locals so each name says what it is or does. Behaviour must stay exactly the same: same targets, offsets, delays, easing and ordering. The goal is only to make future edits safer and quicker.

This block builds the intro as a tree of action lists. Three PositionInterpolationRelative actions send players 0, 2 and 3 off screen with Ease.Explosion. Player 1 stays because the wave is centred on it. A PlayCountDown is instantiated and parented to the main camera. Camera.main is cached so a stopwatch position can be taken from screen coordinates. Two ActionParallelLists, m_swapStopWatchToB and m_swapStopWatchToA, cross-fade and slide the two timer texts. In each swap, the incoming timer gets its text set, jumps by -swapPos, then slides back by swapPos. The outgoing timer slides by swapPos, then jumps back by -swapPos. Neither timer's net position changes.

The problem is the names, not the logic. asapi1..3 holds players 0, 2 and 3, so the numbering doesn't even match the player index. red is the countdown, with no tie to any colour. vanis is just the main camera. abS, bcS, l211, po4, po3, l23 and their suffixed twins are the swap steps. Telling "to B" from "to A" means reading the transform argument each time. That is where mistakes happen when someone edits one swap and forgets the mirror.

I'll name by role and subject. flyOutPlayer0, flyOutPlayer2 and flyOutPlayer3 keep the real player index in the name. The countdown becomes playCountDown, matching its type and the prefab field. The camera becomes mainCamera. For the swaps I'll use one scheme for both directions: offsetTimerX for the instant jump, slideInTimerX for the slide back, moveInTimerX for the in-sequence list, slideOutTimerX and resetTimerX for the outgoing timer, and moveOutTimerX for its list. The in-steps get the incoming timer's letter and the out-steps the outgoing one's. So the B swap has offsetTimerB, slideInTimerB, slideOutTimerA and resetTimerA, and the A swap mirrors it. I considered pulling the repeated in/out construction into a helper, since the two swaps are near-identical. That would change structure and put the ordering at risk, so I'm keeping this to a pure rename and leaving any such factoring for later.

Order matters. hidePlayers adds player 2 with a 0.04f delay and players 0 and 3 with none, and that stays as is. The in-sequence lists must still run TextMeshSetText, then the offset, then the slide. The out-sequence lists must still run the slide, then the reset. useLocalValues = true must stay on all four slide interpolations, on the renamed variables. The ActionList name strings "move in sequence" and "move out sequence" stay unchanged, since something may look them up or log them. The new names must not clash with other locals in this method. playCountDown is a local, and GamePrefabs.Get().playCountDown is reached through a member access, so they don't conflict. I should still check the method for any existing local with that name.

Nothing outside the method should need changes, because these are all locals. The fields m_timerTextA, m_timerTextB, m_stopwatchText and the swap lists keep their names. The local pos stays as it is; it is already clear enough where it's used. After renaming I'll check that no use of an old name remains, since a missed one won't compile.

For testing, the point is that the intro plays identically. A good check runs the sequence and confirms that players 0, 2 and 3 end at their original positions plus the given offsets. It should confirm that player 1 hasn't moved, and that the countdown sits at local (0, 0.15, 8) under the camera. After each stopwatch swap, both timer transforms should be back at their starting local positions, with alpha 1 on the shown timer and 0 on the hidden one.